The doc comments on the negative-stock recovery row (`NegativePosition`) cite internal requirement codes and a document file by name. A reader of the code cannot follow these labels, and they tie the comments to tracking artefacts that drift. The comments should say the same things in plain prose that stands on its own, with the meaning kept intact.

Today the summary on `NegativePosition` explains the operator-must-see, never-mutate rule and then tags it with a requirement code. The remarks hang a code and an "item 2" marker on the n=1 QOH codec width. The parameter notes say a named markdown file proves the implication direction. None of this changes behaviour, but the labels point at artefacts whose meaning is not in the code itself. The same cleanup is under way in sibling comments, such as the `NegativeStock` decision docs and the printing and reporting types. So I want this record's prose to stand alone, without the tags.

I'll drop the parenthetical codes and keep the explanation around them, checking that each sentence still reads cleanly afterwards. I'll call the proof "the migration" rather than naming the file. I leave the "169-A valuation widening" mention and the `IStockProductPositions.Correct` cref alone. This is not a blanket strip of every reference: elsewhere ADR and INV-07 citations are kept or added. So I only remove the labels here, not the reasoning they annotated. This is comment-only, so nothing beyond a clean build with documentation output needs to hold.